On the ground screen, the facility tabs do not behave the way the game expects. The outside tabs and the tabs for inside the stadium are not kept apart, so tapping the stadium does not cleanly switch to the seats, field and broadcasting tabs. Opening the upgrade popup does not reliably leave the screen free of tabs. The stadium's first upgrade should also run its timer and finish. What's wanted: outside shows Stadium, ClubUtilities, HealthCare, Therapy and ParkingLot. Tapping Stadium shows Seats, Field and Broadcasting. The popup shows no tabs. Buying the stadium upgrade takes it to level 2.

Right now the host builds each facility area as a child of the ground and looks up its tab as a child named "buildingTab" under that area. The ground's own code probably shows and hides whole groups instead: buildingTabGroup for the outside tabs, insideStadiamGroup for the inside areas and insideStadiamTabGroup for their tabs. Tabs that hang under their areas are never touched by that switching. That is likely why the outside and inside tabs do not separate when the stadium is entered. The fix is in where things live, not in how the switching works. I give Area an inside flag. An inside area is found under insideStadiamGroup. Its tab is found as name + "Tab" under insideStadiamTabGroup, or under buildingTabGroup for an outside area. The Seats, Field and Broadcasting areas pass the flag, and the rest keep the default.

I could instead make the ground toggle each area's tab one by one. But that rewrites logic the game already has, and the grouping is plainly what the ground expects. So I move the objects to match it. Moving the tabs also changes their paths, for example buildingTabGroup/ClubUtilitiesTab/ButtonTab. The existing ClubUtilities upgrade test clicks the old path and has to follow.

Two more fields need values. The ground's buildingsTab is the tab whose countdown runs. The code points it at the upgrading facility's tab, but it needs a real starting value, and the stadium's tab is the natural one, since stadium is also the current building area. Without it, the stadium's upgrade timer probably has nothing to drive. UpgradeBuildingPopup also has a buildingTab field that its code never reads. I set it to null on purpose so that nothing tab-like hangs off the popup. I should check whether it could otherwise end up showing as a tab while the popup is open. The Animator check at the top still guards against running this setup twice, because it reads the stadium area's tab, which is now the group-based one.

A new test should pin the whole flow down. The outside screen shows exactly the five outside tabs in order. Tapping StadiumTab leaves exactly Seats, Field and Broadcasting. Opening the Seats popup leaves no tabs on screen. Buying the upgrade sets CurrentFacilityUpgrade to Stadium, and the stadium then reaches level 2, which shows the timer actually ran out.